When the auto-print dialog is reopened after a choice has been saved, the Print boxes do not appear ticked, even though the saved setting (for example "Roster,2,True") says that document is selected. Users cannot see what they chose before, and may tick it again or lose track. Reopening the dialog should show exactly the saved choices ticked.

frmAutoPrint loads each saved AutoPrintSettings value, splits it on commas and, when it has exactly three fields, passes the string array straight to DataGridView1.Rows.Add. That puts the text "True" into the Print column. The checkbox cell only ticks for a Boolean, so a reloaded row shows unticked even though the ini holds True. The fix is to pass the name and the count as they are and convert the third field with CBool. That way the check column gets a real Boolean, and the checkbox cell's types and formatting stay as they are. Rows that do not split into three fields still get no row. A third field that is not "True", "False" or a number would make CBool throw. The settings should be written by the form itself, but it is probably worth checking where else AutoPrintSettings can come from.

The viewer test, Job25, already saves a choice and checks the ini value "Roster,2,True". I will extend it to open frmAutoPrint a second time through OnModal. The handler collects the first-cell values of rows whose "Print" cell equals True, then closes the dialog. The test then asserts the collected list is exactly {"Roster"}. Comparing with Equals(True) instead of a string makes the test fail on the old behaviour, where the cell held the text "True". The existing asserts on the three printed files and the ini value stay as they are.